Per-printer queue lookups in the print dispatcher are not fully thread-safe. A caller can read the queue dictionary while another caller inserts a queue for a new printer, and the outstanding-jobs check enumerates it unguarded. Reads should never race with insertions.

Right now GetQueue takes _queueLock only around the check-and-insert, then reads _queues[printerName] after releasing it. HasOutstandingJobs enumerates _queues.Values with no lock at all. The creation lock stops two callers from both starting a worker for one name. It does not stop a reader from meeting another caller's insertion. If _queues is a plain Dictionary, which it probably is, a read or enumeration during a concurrent add can return garbage or throw. I fix this by keeping the read inside the same lock, returning from within the block, and by wrapping the Any() call in _queueLock as well.

I could swap in a ConcurrentDictionary with GetOrAdd. But its factory can run more than once, and here the factory starts a worker thread, so the existing lock is the better fit. The lambda in HasOutstandingJobs reads JobsCount and JobInProgress under the lock. Those reads could take _queueLock themselves without deadlocking, since lock is re-entrant on one thread. Shutdown and any other code that touches _queues also need a look for unlocked access. A stress test should hit GetQueue with new names from many threads while polling HasOutstandingJobs, and it should see no exceptions and exactly one queue per name.